The lattice-girder arrangement calculators in Pririra.Calculation.ETA no longer match the shared contract enums. Each calculator uses its own names for the girder direction, the joint alignment and the load direction (ParallelA/ParallelB, lowercase left/right/top/bottom, Centric), and these do not agree with the names the enums now use. This file and its siblings need to use the current enum member names so the project builds and every calculator reads girder direction, joint side and load direction the same way. Arrangement geometry and results must not change.

This file builds lattice-girder arrangements around a column. It branches on model.LatticeGirder.Direction in six places, which serve three purposes. The first chooses columnFrontWidth: it defaults to columnDimensionY and switches to columnDimensionX for the second direction. The second applies the joint offsets offsetX0 and offsetY0 when the joint is perpendicular or parallel to the FDB. The third, a switch, dispatches to BuildArrangementsParallelA or BuildArrangementsParallelB. It also switches on JointHorizontalAlignment and JointVerticalAlignment. Every LatticeGirderFDBII it creates receives a boolean saying whether DirectionOfLoad equals a particular member of EDirectionOfLoad.

The problem is the member names. This file writes ParallelA, ParallelB, left, right, top, bottom and Centric. The sibling calculators use other spellings for the same concepts: Direction_A/Direction_B, Transverse, LongitudinalAlongSwl, Up, SymmetricalUplift. The contract enums now have one set of names: Horizontal and Vertical for the direction, Left/Right and Top/Bottom for the joint alignments, and Compression for the load. The old names no longer resolve, so the calculators have to follow the contract.

The mapping needs care. In this file, ParallelB is the direction that makes the front width the X dimension, and the comment says so for direction B. The siblings map their own equivalents (Direction_B, Transverse, LongitudinalAlongSwl) to Vertical in exactly that check. So ParallelB becomes Vertical and ParallelA becomes Horizontal. The joint-alignment members only change case, and the offset arithmetic stays as it is. For the load flag, Centric becomes Compression, as the other calculators do with their own old member. The girders therefore still get true for the same load case, now under the contract name. I am keeping the method names BuildArrangementsParallelA and BuildArrangementsParallelB. Renaming them is cosmetic and would only widen the change. Adding translation helpers or aliases is also the wrong fix, because it would keep several vocabularies alive, and a single vocabulary is exactly what the contract enums are meant to give.

While I'm in the file, I'll remove the using directives for Pririra.Calculation.Properties, ProFi.Calculation.Contracts and ProFi.Calculation.Shear. As far as I can tell nothing here uses them. I still need to check that no resource lookup or type in the rest of the file depends on them before I drop them. The direction switch has no default branch. If ELatticeGirderDirection has members other than Horizontal and Vertical, a model with such a value would build no arrangements, just as with the old names. I'm not changing that behaviour here, but it is worth knowing.

Other calculators in the namespace need the same treatment. Their direction checks, the axis swap and the -90° rotation for the second direction, their joint-alignment switches and their load flags all need the new names. Anything outside the calculation layer that sets these enums, such as UI binding, serialization and tests, probably needs a look too. Persisted values stored by name would no longer parse after the rename.

Tests should fix the behaviour in place. A Vertical model should get columnDimensionX as its front width, and a Horizontal model should keep columnDimensionY. The commented example should hold: with a1 at 400 and a joint width of 100, Left gives an X offset of -150 and Right gives +150, and Top and Bottom give matching Y offsets with opposite signs. Horizontal should route to the ParallelA builder and Vertical to the ParallelB builder. Front girders should be created with the load flag true only when DirectionOfLoad is Compression.